In the method that resizes the driver configuration to a new module count, the local variables that keep the previous per-module arrays (connections, temperature modules, columns, valves and signals) are named as if they held the new arrays. The code compares against their lengths to decide whether modules are being added or removed, so the wrong names make that logic hard to follow. The nearby comments already call them the old arrays. The wanted outcome is naming that says these are the previous arrays, with no change in behaviour.

Today the method reads each current array off this.Driver into a local, replaces the Driver property with a fresh array sized for moduleCount, and copies the leading copyCount blocks across with System.Array.Copy. The locals are called newConnections, newTempModules, newColumns, newValves and newSignals. Each one holds the array from before the resize, while the array on this.Driver is the new one. Later logic depends on that earlier length: shrinking is detected with moduleCount < newConnections.Length, the cloning loop starts at module = newConnections.Length, and the renumbering of module 0's names runs when newConnections.Length == 1.

This is a naming problem, not a behaviour problem. A reader sees "new" on the source of the copy and the length being compared, and has to stop and work out that it is really the old array. The comment about old arrays shorter than copyCount blocks making Array.Copy throw already uses "old", so the code and its own comments disagree. Someone editing this later could easily use the local where they mean the resized array, or the reverse.

The fix is to rename each of the five locals from the "new" prefix to "old", giving oldConnections, oldTempModules, oldColumns, oldValves and oldSignals, and to update every use. That covers the five Array.Copy calls, the shrink check, the start of the clone loop and the single-module check. I could try to restructure the method instead, for example by capturing only the old module count in one integer. But the old arrays are the sources for Array.Copy, so they have to be kept as locals anyway. A rename keeps the change small and plainly free of behaviour change, which matters in code that rebuilds the whole configuration.

Nothing about the edge cases changes. Shrinking still drops the trailing modules. A count of zero still empties every array. New modules are still cloned from module 0's block. Growing from exactly one module still numbers module 0's names. Array.Copy still throws if an old array is shorter than copyCount blocks; I am not touching that here. I should check that no other use of the old names remains in the method, including in the shrink branch and the cloning loop body beyond what I am renaming. I should also check that the new names do not clash with any existing local. Since these are method locals, nothing outside the method can refer to them.

Because behaviour is meant to be identical, the tests to lean on are the existing ones for resizing, or new ones if there are none. Growing from one module to three should give twelve temperature modules, twelve signals, module 0's names numbered ("CC" to "CC1"), and modules 1 and 2 cloned from module 0. Growing from two modules should leave module 0's names alone. Shrinking back to one module should strip the module numbers but keep the "0:" internal prefix and leave valve names untouched. A resize to zero should empty every array.